When a game session ends, the launcher's exit handling is unreliable. The exit code is read too late, so explaining a crash or opening the install folder after a failed run can break. The check for a vanished IE3 executable looks for the wrong file name. Players also want the time spent in each save recorded when a session ends, so per-save play time stays accurate.

In the exit handler, the first thread to flip hasExited queues work on the UI thread with BeginInvoke and then calls releaseProc right away. That queued work reads gameProc.ExitCode twice: once for CrashWatch.ExplainExit and once to decide on FocusLocalInstallIfPack. Because releaseProc disposes the process, the UI work usually runs after disposal, and ExitCode then throws. Moving releaseProc to run after the UI work would tie process cleanup to UI timing. I would rather read ExitCode once, on the exiting thread and before releaseProc, into a local the lambda captures. The lambda also reads gameProc.StartInfo.WorkingDirectory after disposal. That needs a look, but it probably does not depend on the live process the way ExitCode does. Separately, launchExeName for IE3 is still "inazuma_eleven_3_v26.exe". The IE3 launch executable should now be "boej_v2.exe", so the missing-executable check has to use that name.

For play time, the lambda adds the elapsed seconds since sessionStart to the launched save, keyed by isCs and launchedSaveId. The helper and the sessionStart capture at launch still have to be written or checked elsewhere. A test should check that a non-zero exit reaches ExplainExit without throwing after disposal, and that seconds are credited to the right save only once per exit.